The case class cannot be used as a purge item or as an image class. Code that purges cases, sets their retention date, reacts to changes in their purge documents or reloads their documents through those shared interfaces does not build or bind for cases, even though cCase already has matching methods. Cases should work through those interfaces exactly as they do when called directly, so generic purge and image handling covers them.

cCase already has Purge, an overriding RetentionDate property, HandleDocsCollectionChanged(sender, e) and ReloadDocuments. ReloadDocuments disposes the cached _documents and sets it to Nothing. None of these members is tied to an interface member. In VB a class that declares an interface has to map each interface member with an explicit Implements clause, and matching by name is not enough. The class probably already declares IPurgeItem and IImageClass in another partial, so these unmapped members leave the build broken. The same gap turns up across the project: cCaseNoteDocument's Load and ReloadDocuments, the charge classes' IMultiSelectChildren properties, and cCase's EvidenceTypeID in another partial.

The names and signatures already line up, so I plan to add the Implements clause to each existing member. A private forwarding wrapper would be a second route. Direct mapping keeps one body per member, and calls through the interface behave the same as direct calls. RetentionDate can carry Overloads Overrides together with Implements. CourtTypeID is different: it gets a private property that forwards to the real one. Each signature must match the interface exactly, including HandleDocsCollectionChanged's parameters. A test should cast a cCase to IPurgeItem, set and read RetentionDate, and call Purge. It should also cast to IImageClass, call ReloadDocuments, and check that the next Documents access reloads.